Calls to the shared singletons are written as BaseSingleton<UserDataManager>.instance and BaseSingleton<SDKManager>.instance everywhere. That is verbose and hard to scan in the ad, SDK and UI code. Call sites should reach each manager through its own class name, with no change in behaviour.

SDKManager is declared as deriving from BaseSingleton<SDKManager>. So its static instance member can be reached as SDKManager.instance, and in C# that resolves to the very same static. UserDataManager probably follows the same pattern, but I still need to confirm it derives from BaseSingleton<UserDataManager> before I rely on UserDataManager.instance. The generic qualification in the reward video and interstitial paths does nothing except add noise. That includes the ++ on ClickVideoNum and ShowInterstitalVideoNum, and the guards on CurViewStageId <= 1 and RemoveAd == 1.

I'll simply drop the BaseSingleton<> prefix at call sites. I won't add a static shortcut property to each manager, because that would duplicate what inheritance already gives. The pre-increments keep their order, since only the way the receiver is named changes.

The same rewrite has to cover every other caller: SDKCallback, the game-over and level panels, ChapterView, UnitView, LevelView and the rest, so the project stays consistent. No new test is needed beyond a clean build. Existing behaviour stays pinned: the counters still increment once per click or callback, and interstitials are still skipped on early stages or when ads are removed.